Completing a task object can throw a null reference exception when nothing is listening for task completion. The highlight material loaded at startup is also thrown away instead of kept. Subclasses need a way to run their own per-frame logic while the base object keeps its bounds and flip checks.

In Awake, TaskObject calls Resources.Load for "HightlightMaterial" but ignores the return value, so _material probably stays null wherever the highlight is applied. The fix is to assign the result to _material. In Update, once CompletedCorrectly and canInvokeTaskCompleted are both true, the code calls OnTaskCompleted.Invoke() directly. If no handler is registered, that throws. The new StopObject and TaskHistoryManager already use ?.Invoke on their static actions, so using the same null-conditional call here fits the project. It is better than requiring every scene to wire a listener.

I also want a hook for subclasses. Update currently runs CheckIfOutOfBounds and FlipObject before the early return on CompletedCorrectly. I'll call ChildUpdate right after those two, so a subclass's logic still runs after the task is complete. ChildUpdate has to be declared as a virtual method that does nothing by default, and subclasses that define their own Update should probably move that logic into it. A test should cover three things: completing a task with no subscribers raises no exception, the event fires only once, and _material is not null after Awake.